Client event handlers on the MTB API wrapper objects fire several times for a single server notification. While a wrapper is advised, every handler a client attaches also attaches another relay subscription at the server, and each relay call invokes the whole local handler list. With three handlers subscribed, each handler runs three times per change. Each handler should run exactly once per server notification, however many handlers are attached. The server subscription should stay in place while any client handler remains, and should be released when the last one goes. Handlers that do work or update UI are currently being called repeatedly.

Today every forwarding event accessor in this file follows one pattern. The add accessor combines the client delegate into a local field such as m_MTBModeChangedEvent or m_MTBContainerLoadEvent. Then, whenever m_ServerInstance is non-null, it adds a new relay delegate like OnModeChanged to the matching server event. The remove accessor mirrors this: it takes the client delegate out of the local field and removes one relay delegate from the server whenever advised. The comments say so outright: "Each add forwards another subscription of OnTriggerModeChanged to the server."

That pairing is the cause of the duplicates. The relay methods presumably raise the whole local multicast delegate. With N client handlers the server holds N copies of the relay, so one server notification reaches the relay N times and each client handler runs N times. The local list already fans out to every client, so the server only ever needs one relay subscription per event.

My fix ties the server subscription to whether the local list is empty, not to how many handlers are in it. In add, after combining, I check whether the local field now equals value. That holds only when the list was empty before, so this is the first subscriber and the relay gets forwarded. In remove, after the delegate comes off, I check whether the local field is null. That means the last handler is gone and the relay is unsubscribed. I keep the existing order, updating the local list first, because the new checks depend on the post-update state. Reference counting was an option, but the delegate field already carries the information. A counter would also drift whenever a client removes a handler it never added. Removing a freshly constructed relay delegate still works because delegate equality compares target and method.

Some edge cases need care. If a client removes a handler it never added while other handlers remain, the list is unchanged and non-null, so the server registration correctly stays. The old code would have dropped one server registration there. If a client adds the same handler twice, the second add makes the list non-equal to value, so nothing more is forwarded. Removing it once then leaves one copy and the relay stays. If the local list is already empty and a stray remove arrives, the server remove runs. I expect that to be a harmless no-op on the server side, but it deserves a quick look. Advise and Unadvise probably register and unregister one relay when the local list is non-null. I need to check that they do exactly one, so they stay consistent with the new accessors.

The same rule must apply everywhere: trigger mode, the objective-correction mode, parameter, working distance and is-applied events, the dialog and popup events, descriptor changed, the loader container load, magazine availability, magazine occupancy and suspended-on-error events, and the analog control on/off and scale events. The base error, locking and monitoring events in the sibling wrappers get the same treatment, as do the CO2 saturation, zoom coupling, objective protection, LED array and turbo blanking events. The comments describing "one server registration per handler" need rewording to say the first add registers and the last remove unregisters. Otherwise they would contradict the code.

A test should use a fake server instance that counts subscriptions. Attach two client handlers while advised, raise the server event once, and assert each handler ran once and the server holds exactly one relay. Remove one handler and check that the other still receives notifications. Remove the last and assert the server has no relay left. Re-adding should subscribe again. A remove of a never-added handler should not drop the relay while others remain.